The custom metadata manager can only return the custom metadata an item holds for endpoints and a few other repository types. Screens and services that show integrations, message types or resources also need to list each one's custom metadata with its values, and today there is no way to ask for it. The code that replaces an item's stored custom metadata values also lives inside the generic config item save path, so other managers that save items in their own way cannot reuse it. I want per-item lookups for integrations, message types and resources, and saving an item's values to behave the same wherever it happens.

Right now the private ForItem opens its own connection through WithConnection. It reads every CustomMetaDataValue row for the repository type and item id, groups the rows by CustomMetaDataId, and loads each CustomMetaData row with QueryFirst. It then attaches the grouped values as CustomValues. The public per-type getters, such as GetCustomMetaDatasByEndPointId, are one-line wrappers over it. Adding integrations, message types and resources is just three more wrappers using CustomMetaDataRepositoryTypes.Integrations, MessageTypes and Resource. I need to confirm that those enum members exist and that the values are stored under them.

The bigger issue is the connection. Managers like the new ArticleManager and the extended MonitorViewManager fill their items inside a connection they already hold. They probably want to load custom metadata there without opening a second one. So I split ForItem in two. An internal static overload takes an IDbConnection, and the private instance method becomes a thin wrapper that passes in its own connection. The body stays the same. I make the overload static and internal rather than public because it is a building block for managers in the same assembly, not an API for callers.

Saving has the matching problem. The generic config item save currently deletes all CustomMetaDataValue rows for the type and id, then bulk-inserts the new ones. It skips entries without a CustomMetaDataId and entries whose CustomValues is null. I move that logic into a static SaveForItem on the same class, taking the connection, the type, the id and the list. The save path then calls it only when item.CustomMetaDatas is not null, which keeps the current meaning of the two cases. A null list leaves the stored values untouched. An empty list clears them, because the delete still runs and the insert receives no rows. I keep the predicate and the insert parameter names exactly as they are, so behaviour does not drift during the move. Since it runs on the caller's connection but is given no transaction, its commands are not tied to any transaction that caller has open.

There is a known inefficiency I am leaving alone. ForItem runs one QueryFirst per distinct metadata id. QueryFirst will also throw if a value references a metadata row that no longer exists. Changing either is outside this task. The base save class needs the static call, and other managers may start calling it; that is worth a look. I need to check that System.Data and Dapper are imported wherever the overloads are used.

Tests should pin three things. First, each new getter returns only the values stored under its own repository type, even when an item with the same id has values under another type. Second, values for the same metadata id come back grouped under a single CustomMetaData. Third, for SaveForItem: a full replace drops old values, an empty list clears them, entries without an id or with null CustomValues are skipped, and a null list at the call site changes nothing.